The work forecasts give wrong answers in several ways. The window of past editions starts one edition too early and skips the edition just before the reference month. A month in which a department hired nobody is not counted, so the month estimates come out too short. Departments marked -1, meaning longer than the window, sort to the top instead of the bottom. On a device whose language uses a decimal point, scores like "45.5" are misread, so the ordering by score is wrong. The results must be correct and the same on any device.

I'll start with the window of editions. The code finds the edition for the target month of the previous year and takes its index. It then calls GetRange(indexEdicion - meses - 1, meses). With the match at index 20 and meses 6, that returns indices 13 to 18. Index 19, the edition right before the match, is dropped, and an older one is taken in its place. The window should end just before the match, so the start becomes indexEdicion - meses, which gives 14 to 19. After the Reverse, index 19 comes first, and that is the nearest-first order the month counters expect. A start below zero still throws, and so does a missing edition, because IndexOf then returns -1. That behaviour stays as it is, and the comment keeps saying so.

The second problem is the month counting in PrevisionTrabajo and in the position-based variant. Both build edicionesGrouped with item.GroupBy(x => x.CodEdicion). A group only exists for an edition that has hires in this department. The loop advances its counter i once per group. So an edition with no hires simply disappears, and every later month is counted one too early. I want one entry for every edition in the window, in the window's nearest-first order, even when it is empty. Projecting edicionesActuales onto item.Where(x => x.CodEdicion == edicion) gives that directly. It keeps the order from the window rather than relying on the order in which GroupBy first meets each key. The loop body consumes each entry as a sequence of hires, so an empty sequence subtracts nothing and still moves i on. I considered padding the groups afterwards, but it is clumsier and still depends on the order of the hires.

Third, the final sort. OrderBy(x => x.Meses) puts -1 before 1, so the departments the user is least interested in, those beyond the window, lead the list. I'll sort on x.Meses == -1 first, because false comes before true, and then by Meses. I'll make the same change in both methods.

Fourth, the score parsing. Scores arrive as text with a dot. The code swaps the dot for a comma and calls float.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "45,5" probably reads as 455, and the ordering breaks. I could drop the Replace and parse with the invariant culture. Keeping the existing swap and passing the es-ES culture is the smaller change, though, and it matches the intent stated in the comments. I'll apply it to both OrderBy calls here and to the two parses in the position lookup, where the worker's own score is compared with PuntosFormateado for exact equality.

That comparison means PuntosFormateado on the PuntosCorte entity has to parse the same way, or the lookup will never match. The same goes for the score grouping in the view model. Both need the same es-ES parse, and I should grep for any other float.Parse on scores.

Tests should pin each fix. With CurrentCulture set to en-US, "12.5" must yield 12.5f. The window for a known match index must include the edition immediately before it. A department with no hires in one edition must still have that month counted. Departments with -1 must come after every counted month.